Several Menu commands on the calculator do nothing when tapped: the screen-orientation choices and Copy, Cut and Paste. They should work as labelled. The comment on the End power key should also describe the real first-press behaviour, so it doesn't mislead whoever touches it next.

In this form, Panel2_GotFocus is declared without a Handles clause, so nothing ever calls it. The same gap exists for the menu click handlers elsewhere in Form1: MenuItem18 to 21 (orientation) and MenuItem23 to 25 (copy, cut, paste). Their bodies are fine, but they are never wired to the menu items, so clicks are ignored. Form1_KeyDown already uses Handles Me.KeyDown. I'll follow that style and add Handles clauses rather than wiring with AddHandler in the constructor. That only compiles if Panel2 and the menu items are declared WithEvents in the designer file, so I need to check those declarations. Panel2_GotFocus is empty, so wiring it changes no behaviour; it just brings it in line with the rest.

The End-key comment says don starts False and the first press powers on. The branch checks don = True first and calls PowerOff. I'll confirm where don is initialised and correct the comment to match, which I believe means it starts True and the first press calls PowerOff.

Tests should click each orientation item and assert both SystemSettings.ScreenOrientation and the Checked state. They should also run copy, cut and paste against displayText.